The boss scripts name fields with a type prefix, and several prefixes don't match the types they hold. A float timing deadline is called iIntervaloTiempo, as if it were an int. Boolean flags such as fTocado and FinalBossLegs.fDelayLegs carry the "f" prefix the project uses for floats, for example fForce and fSpeed. Anyone reading the round-2 boss controller, or the legs and teleporter code it works with, gets misled about what these variables hold. The prefixes should match the real types everywhere these fields are used, with no change in how the boss plays.

In the round-2 boss controller, iIntervaloTiempo is declared as a float. Start sets it to Time.time + 1, and Update moves it forward by one each time Time.time passes it. Next to it, iContadorTiempo and iIntervaloAccion really are ints, so the "i" on the deadline suggests it is a whole-second counter like its neighbours. It isn't. It is a wall-clock time that only steps in whole seconds. fTocado is a bool that blocks repeat hits in OnTriggerEnter2D until the GoToPos coroutine sets it back to false. The "f" on it reads like a float, and that clashes with names like sTurbo.fForce that sit in the same method.

This is only a naming problem, and fixing it means renaming, not restructuring. I'll rename iIntervaloTiempo to fIntervaloTiempo and fTocado to bTocado, and update every place they are read or written: the declaration, Start, the Update check and increment, both phase branches that set the flag, the reset at the end of the coroutine, and the comment that names the flag. I considered making the deadline a real int so that the name would be right. I'm not doing that, because the deadline is compared directly with Time.time. Truncating it would change when the ticks fire, and the point is that behaviour stays exactly the same.

The controller also reads and writes FinalBossLegs.fDelayLegs, in the phase-2 Escupir guard and before GirarPiernas. That is a public static field, so renaming it to bDelayLegs means changing FinalBossLegs itself and the teleporter AI, which sets it to true and clears it again after 0.8 s. The other boss controllers use the same iIntervaloTiempo pattern, and the round-3 controller also has fTocado. The round-3 controller also has a public static fFollow and a float local called iR that is really an alpha value, so those get renamed too for consistency. I still need to search the whole project for any other reference to fDelayLegs or fFollow. Both are public statics, and a reference I miss in another script would break the build.

There is one edge case with serialization. Renaming a public serialized field in Unity would lose any value set in the inspector. The fields I'm renaming are private, static, or not marked public, so they aren't serialized, and no inspector values should be lost. I'll check that round-3's static fFollow isn't exposed anywhere unusual. Static fields aren't serialized anyway.

For verification, the project must compile, and play must behave exactly as it does now. Round 2 should still fire its first action on tick 3, and Escupir should still be skipped while the legs are delayed. One touch should still advance only one phase, because bTocado keeps blocking hits until the coroutine clears it. The legs should stop tracking the player for 0.8 s after a teleport, as they do now. A quick play-through of each boss round, looking at tick timing and how the boss reacts to hits, should pin this down.